The saved-match flow is unreliable. After the player answers the "resume saved game?" popup, with either a new match or a resume, the popup can keep coming back. Also, if the game is closed right after a match is saved, part of the save, such as the popup flag and the mode settings, can be lost on the next launch. Answering the popup should clear it for good, and every part of a match save should survive the app being killed.

Two things are wrong here. When the player answers the save-data popup, both the "start new" path and the "no, resume" path (which calls GetData) clear the flag through the bare key "isShowGameSaveDataPopup". Most of the per-mode match state in this class is read and written with DataPrefix in front of the key, so the flag the popup checks is probably the prefixed one. Clearing the unprefixed key would leave the real flag at 1, and the popup would reappear. I'll make both branches clear DataPrefix + "isShowGameSaveDataPopup". I still need to check that the place that sets the flag and the place that reads it also use the prefix, and that the tournament flag "TisShowGameSaveDataPopup" stays separate.

The second problem is in the save routine. It calls SetGameLevel and saveGroupTable, then PlayerPrefs.Save, and only after that writes the tournament or normal popup flag and all the tempPref copies, such as isBowlingOnlySET, isBattingBowlingSET and isPlayerBattingSET. Those later keys are flushed only if some other Save happens before the process dies. The existing comment admits this. Adding a second Save would work, but it would flush twice. Moving the single Save to the end of the method means one flush that covers every key, so that is the better choice.

Tests should check that after the popup is answered either way, the prefixed flag reads 0 and the popup does not show on the next entry. They should also check that, after a save, the popup flag and the SET mode keys are persisted, not just held in memory.